The MopModuleGroup controller in the Inet area no longer compiles against the current Entity Framework version. It still uses the old ObjectQuery and EntityState namespaces under System.Data. The listing and edit actions need to build and behave as before, so the area works again.

The listing action gets an ObjectQuery<MopModuleGroup> from the ObjectContext through IObjectContextAdapter and types it as System.Data.Objects.ObjectQuery. The edit action marks the entity modified with System.Data.EntityState.Modified. Since the move to the newer Entity Framework, those types live in System.Data.Entity.Core.Objects and System.Data.Entity. The old fully qualified names no longer resolve, so the file fails to build. The fix is to point both references at the new namespaces and change nothing else. Paging, ordering by "it." plus the column, and the X-Total-Row-Count header stay as they are.

I could add a using directive instead, as the MopInputData controller does with System.Data.Entity.Core.Objects. But this file spells the names out inline. Keeping them qualified avoids a clash between System.Data and System.Data.Entity, since both would offer EntityState. The sibling controllers (MopModule, MopInputData) need the same edits, and MopModule also needs its helper call moved to StringConfigExtensions. A build of the web project, plus a quick list and edit through the grid, should confirm the behaviour is unchanged.